When a server data source is opened in the data design view, its schemas arrive from the wizard with nothing under them, so there are no tables or views to pick. Each schema should list its objects when the view opens, and a table's columns should be read when they are first needed.

Right now the setup runs `InitializeConnectionProvider(null)` only after type, ODBC kind, connection string and name are assigned, and then goes straight on to the workbook. `SourceSchemaInformation` for a server connection holds bare schema nodes: their `TreeNodeType` is `NodeType.None` and their `SchemaInfoCollection` is empty. Nothing fills them, so the tree stays empty. I'll call `ListSchemaObjects` on `SourceSchemaInformation` right after the provider is built, because it needs `SchemaProvider`. Columns are left for later: the tree reads them on double-click, and `AddTableIntoCanvas` reads them when a table is dropped, which avoids querying every table up front.

The guard matters. `SchemaProvider` must be non-null and the collection non-empty. Every node must be an untyped schema with no children. This keeps file sources and trees that are already populated from being listed a second time. If even one node is typed or already has children, nothing is listed.

Tests should check that:
- bare server schemas gain their objects;
- populated or mixed collections are left alone;
- a missing provider is a no-op;
- columns appear after a double-click or a drop.